The interrupt path in this screen still opens the battle shop with an argument-less ui_btnShop call, and some callers want to create effects without saying whether they start active. The screen should build against the current battle UI and default new effects to active.

Right now CreateFx forces every caller to pass the active flag, even though nearly every effect is wanted visible. The interrupt handler calls ui_destroy, runs _opOnInterrupt if set, and then calls Glb<Ui_Battle>.Inst.ui_btnShop() with no arguments. Elsewhere in the project, calls such as gameObject.to() are being given explicit values, and ui_btnShop probably now needs one as well. I'll pass 1, which I take to be the shop mode used for this path. That meaning should be checked against ui_btnShop before I rely on it.

For CreateFx, I'm giving active a default of true instead of adding an overload. It keeps a single entry point, existing explicit calls keep working, and the effects stay tracked in _fxList. A test should check that an effect made without the flag is active with zero local rotation, and that the interrupt path opens the shop with the expected mode.